In the returns report layouts, the correction cell returned by AddDataBindCellCalculated is still cast to XRLabel before Multiline is set. The helper's result should be usable as a label directly, so the redundant cast can go and cell setup reads more cleanly.

Right now numerKorektyCell takes the result of AddDataBindCellCalculated through an explicit (XRLabel) cast, then sets Multiline to true so the computed correction text, built by korekta_GetValue, can show its line break. The cast is noise if the helper's declared return type is XRLabel or a type derived from it. If the cast were a downcast that could fail, it would also hide a type mismatch until run time. The sibling report sets up numerZwrotuCell with the same pattern, so I am dropping the cast in both places together. That keeps the two layouts consistent.

I still need to confirm that AddDataBindCellCalculated's signature actually returns something assignable to XRLabel. Otherwise dropping the cast breaks the build. I also need to check whether any other callers still cast its result. Behaviour should not change: same arguments, same style, same alignment, and Multiline is still set. A build plus a render check is enough. The check should confirm that the correction cell still wraps onto two lines in the printed output.